The code that reads a native socket address from raw bytes works, but it is hard to follow. Family, port, IPv6 scope id and IPv4 address are each built with masks and nested casts that add nothing, and the locals have vague names like num and temp. The parsing should be simpler and easier to check against the documented byte layout, and every result must stay exactly the same: family detection, port, scope id and address. Callers rely on these values for every peer address they see.

Right now the family is built from bytes 0 and 1, and the port from bytes 2 and 3 in big-endian order. For an IPv6 family (10 under UnixMode, 23 otherwise) the code reads a little-endian scope id from bytes 24 to 27 and copies the 16 address bytes from offset 8. Any other family is packed from bytes 4 to 7 into a long for IPAddress. The masks do nothing. A byte promoted to int and shifted left by 8 already fits in 0xFF00, and the same holds for the 16-bit and 24-bit shifts, so masks like 65280, 16711680U and the byte.MaxValue AND can go. The ushort-then-int cast on the port is also empty, because two bytes always fit.

I plan to write each value as a plain OR of shifted bytes, relying on shift binding tighter than OR. I'll also rename num to scopeId and temp to addressBytes so the IPv6 branch reads clearly. The risky spot is the top byte. Shifting a byte of 0x80 or more left by 24 makes a negative int, so for the scope id and the IPv4 value I cast the whole OR to uint, which keeps the same bit pattern. For IPv4 that uint then widens to long, so the value can't go negative. This assumes the project builds unchecked, which is the usual default. I should confirm that, because under checked arithmetic the cast of a negative int would throw.

Tests should cover these cases. Port bytes 0x1F, 0x90 give 8080. The bytes 127,0,0,1 give 127.0.0.1. An IPv4 address with a top octet of 0x80 or more must still parse correctly. An IPv6 scope id whose byte 27 is 0x80 or more must come out as the expected large unsigned value. Both family codes must take the IPv6 branch only on their matching platform.